In the kimon cockpit snapshot builder, the local holding the "値符 …／値使 …" text is called `flagLine`. Next to `flagsLine`, which holds the special-flag text, the names differ by one letter and read as the same thing. That makes it easy to pass the wrong string into the snapshot. Rename it so each line's name matches what it holds. Output should not change.

Right now the builder puts together the header, the chart line, the zhi-fu/zhi-shi line and the special-flags line, then passes them to the KimonCockpitSnapshot constructor in the order header, chartLine, flagLine, flagsLine, bests. The zhi-fu/zhi-shi string is stored in `flagLine`, but it has nothing to do with flags. The actual flag text from `SpecialFlagTexts` is in `flagsLine`. Because the two names are one letter apart, it is easy to swap them in the constructor call without noticing, and it hides what the third argument really is.

I'll rename `flagLine` to `zhiLine`, since it holds 値符 and 値使, and pass it in the same position. This is a local rename only: the string content and the argument order both stay as they are. The third constructor parameter on KimonCockpitSnapshot, and any consumer property with the same name, probably still uses a flag-style name, so I need to check it, but I'll leave it as it is, since this rename stays local to the builder. A test should assert that the snapshot's third field contains the "値符 …／値使 …" text and the fourth contains the flags text or the "全局にかかる特記事項はありません。" fallback.